The disk usage bar in the console summary reads the C: drive's free space through an explicit `(double)` cast. `GetValue<double>` already returns that type, so the cast is redundant noise. It should be removed, with no change to how the bar computes or displays usage.

Today the code calls `GetValue<double>("LogicalDisk.C:", "% Free Space")` and casts the result to `double`. The generic argument already fixes the return type, so the cast does nothing. It also suggests to a reader that some other type is coming back and being converted. I will drop it and leave the assignment to `dFree` as a plain typed call. I am not adding `var` or a local helper, because the explicit `double` declaration keeps the intent plain next to the later arithmetic.

The behaviour that follows stays the same. That covers the fallback that treats a zero reading with no matching `Diagnostics` row as 100% free. It also covers the "< 1" and "0" formatting of `StatusText`. I should still check that `GetValue<T>` really returns `T` and not `object`; if it returned `object`, removing the cast would not compile. No test should need to change, but an existing one asserting the status text for a 0, a fractional and a normal free-space value would confirm the edit is neutral.